Two bugs in the player overlay. First, in the team viewer, each player's entry has to be the row item for that player's position within their own team. Today the slot is not taken from the player's team and position, so details can land on the wrong row. Second, enhanced cores and avatars are priced wrong: the cost modifier should scale the whole enhanced price, not only the per-level bonus.

In the team-viewer loop, each player bumps a per-team counter, `pis1` for team 0 and `pis2` otherwise. The following code, including the branch that compares against `GameController.MyPlayerInfo.Team.Value`, presumably works on `bpi`. But `bpi` is not set inside either branch, so it may point at a stale or wrong row. I'll set `bpi` in each branch right after the increment. Team 0 uses the first child of `TeamViewer`, the other team uses the second child, and the row index is the counter minus one. I still need to confirm that each container has enough children for the largest team and that every row carries a `BrawlPlayerItem`. A test should show that the second player on team 1 fills the second row of the second container.

In the cost function, the enhanced path for `Core` and `Avatar` computes `baseCost + baseCost * (perLevelMod * enhancementLevel) * modifier`. Because of operator precedence, `modifier` only multiplies the bonus term. I'll put parentheses around the whole sum so the modifier scales the full price, then keep rounding down to the nearest 25. The other branch stays untouched. A test should check a modifier other than 1 at enhancement level 0 and above.